The DirectXmlBase mapping and XML-writing code is hard to read and search. Several identifiers are misspelled (toInstaceExpression, orginalChildName, collecion), others are vague or misleading (docFunc and objFuncNode for the document and object node, a string called type that holds a type name), and a number of methods store a result in a temporary only to return it. Related helpers have the same problems. I want these spots cleaned up so the names say what they hold and the code reads directly. Behaviour must stay exactly the same: mapping, serialization order and XML output must not change.

Right now DirectXmlBase builds a compiled Action<object, DirectXmlBase> by creating a "from" parameter and variable, a "to" parameter and variable, and then calling CreateSetPropertyAction for each mapped property. That method reads the ChildSourceName, SetMethod, ConvertMethod and ConvertMethodClass from the attribute and emits the matching expressions. The logic is fine, but the names get in the way. The "to" side is spelled toInstaceExpression everywhere, including in the doc comment. The child name is orginalChildName. Both collection helpers pattern-match into collecion. The XML writer calls the owning document docFunc and the data root node objFuncNode, and I can't tell what "Func" is supposed to mean there. GetXmlElementProperties keeps GetType().Name in a variable named type, which looks like a Type at first glance.

The fix is purely a rename plus small simplifications. I'll use toInstanceExpression, originalChildName, collection, doc, objectNode and typeName. CreateFromInstanceExpression, CreateThisInstanceExpression and the reflection branch of CreatePropertyValueExpression each put their result in a local just to return it, so they can return builder.CreateVariable(...) or Expression.Call(...) directly. In the sort-key selector that orders properties by Asc or Desc, both branches cast to int. Those casts only make sense if Asc and Desc are not int already. I think they are int, but I need to check the attribute's property types before dropping the casts. If either one were a different numeric type, removing the cast would change the type of the ternary and could change the ordering, and that is exactly the kind of shift I'm trying to avoid.

One rename needs more care. CreateSetPropertyAction is protected virtual, so its parameter name is part of what subclasses see. Overrides that keep the old spelling will still compile, but any caller that passes toInstaceExpression as a named argument will break. I need to search the project for overrides and named-argument uses and update them in the same change. CreateSetMethodExpression and CreateConvertAndAssignExpression only receive the value positionally, so they aren't affected.

The same kind of cleanup fits nearby code and should go in together so the style stays consistent. DirectXmlExpressionBuilder has a pointless local valueType in CreateVariable, a misspelled elementTye, and a loop break label called fe. The WMI helper's SetInParameters uses v, attrs and possibles for the property array, the matched property and its value. The Active Directory reader misspells Experssion in two locals. Several of these helpers also return through throwaway locals. None of these renames cross a public signature.

Some edge cases are fixed by the existing code, and I need to keep them exactly as they are. A non-ICollection source, including a plain enumerable, is still wrapped as a single item. A null item inside a collection still reaches ToString. An empty string still produces an empty element with no text node. The withoutDataRootNode path still writes straight into the parent. The renames must not touch any of these conditions or their order.

For verification, a build with no new warnings covers most of it, because every rename either resolves or fails to compile. Beyond that, a test should pin down behaviour. It should round-trip an object through the compiled mapping action, including a property with a ChildSourceName and one with a SetMethod. It should serialize an object whose properties mix Asc and Desc and assert that the element order is unchanged. It should also check the list output: the wrapper element named from prefix, body and suffix containing a Value element, and single-value wrapping for non-collection sources. Comparing the XML output before and after the change for the same inputs would confirm that nothing moved.